The input controller has several small defects that show up in play. When it is destroyed it can throw if its cooldown array was never set up, and a second copy being destroyed clears the live singleton. The NaN guards on camera height and distance never reject anything. Picking the closest unit or structure to a tap compares each candidate against the wrong position and throws on objects without a state machine. A tap that hits no opponent can leave the previous one selected. The fixed-update flag is probably set the wrong way in one branch. All of these should behave correctly.

The NaN checks stand out first. `height != float.NaN` is always true, because NaN never compares equal to anything, including itself. So the camera zoom and scroll code writes NaN straight into `cam.height` and `cam.distance` whenever the zoom math produces one. `float.IsNaN` is a correct test, and I'll use it at all three sites. Next to that, the else branch sets `doFixedUpdate = true`. That reads as inverted: the else path probably means "don't do the fixed update". I'll set it to false there, but I should check how the flag is read before relying on that.

In `OnDestroy`, the loop indexes `skillCooldown` with no null check. If the object is destroyed before initialization fills the array, this throws. It also sets `instance = null` without asking whether this object is the instance. A duplicate controller being torn down would then wipe the reference to the live one. I'll fold the null check into the loop condition and clear `instance` only when it equals `this`.

In the nearest-target search, each candidate collider `c` on the unit or structure layer is measured from `hit.point` to `transform.position`. That is the controller's own position, so every candidate gets the same distance and the "closest" pick depends only on order. It should use `c.transform.position`. The same block calls `GetComponent<PlayMakerFSM>().Fsm` without checking the component exists. Any collider on those layers without an FSM then throws, so I'll check for null before reading `IS_VALID`.

When a tap is resolved, `distance` and `nextTarget` are reset before the raycast, but `myOpponent` is not. A tap that misses every opponent keeps the old one. Other code probably depends on `myOpponent` being null when nothing was picked; the curse skill, for example, looks like it expects a null opponent to mean failure. I'll reset it with the others. A test should pin down four things: tapping empty ground after selecting an enemy leaves no opponent; the nearest of two units is the one actually closer to the hit point; destroying an uninitialized controller does not throw; and a NaN zoom leaves the camera values unchanged.